Several test classes stop the App harness's private answer timer through reflection. ActionsTests also invokes its private AnswerDialogs method from a timer of its own, just so a list entry can be picked before a dialog is answered. This is brittle and duplicated. Tests should be able to pause the automatic answering, and to act on each modal dialog before it is answered, through the harness itself.

Right now App answers modal dialogs from _answerTimer. For each visible modal form other than the main one, the tick records its text in Dialogs and presses a button, the one queued in Answers if there is one. Tests that need to intervene reach into it by reflection. ActionsTests stops _answerTimer and runs a second timer that selects the first entry in ListBoxes that have entries but no selection and then invokes AnswerDialogs reflectively, so that Send/Continue are enabled by the time the button is pressed. That couples the tests to private names.

I'll add an Operator callback on App that the answer loop invokes on each dialog before recording and pressing. I'll also add a write-only Answering property that toggles _answerTimer. A hook inside the existing loop keeps the pick and the answer in the same tick without a second timer racing the first. ActionsTests then just sets Operator, and the other tests swap their reflection for Answering = false, restoring it to true afterward where they already did so. A test should confirm that a list-gated prompt still gets its entry picked and answered.